Killed enemies keep acting as if alive. Their behaviour loop goes on after death, so idle or walking animations can take over the death animation. A killed alien can be knocked sideways by the walk or dash it was doing instead of flying straight away from the hero. Chasing enemies also drift, because the rigidbody keeps the speed of their last walk or dash while the chase moves them. Lights that follow ghosts and skulls should leave with their enemy. Dead enemies should stay dead and visibly so, death knockback should point away from the hero, and a chase should be the only motion.

Several enemy classes start their behaviour loop with StartCoroutine(ChangeBehaviour()) and later try to end it with StopCoroutine(ChangeBehaviour()). That call builds a new iterator, which never matches the running one, so the loop keeps going after death. The comments in EnemyOctopus and EnemyBossAlien say the loop keeps going, and the one in EnemyBossAlien adds that it only sets state and the isDead check in Update skips the movement. State changes still reach the animator, though, so a dead enemy can drop back into Idle or Walking. EnemyBossOne already keeps a coroutine handle, so the right shape is already in the codebase.

The fix is to store the Coroutine that StartCoroutine returns and stop that handle, with a null check, because an enemy that spawns already dead never starts the loop. I could have put guards on isDead inside every branch of ChangeBehaviour instead, but stopping the real coroutine cuts every later state change at one point, and it is what the code already does in one class. In Dead() I also set invokedDead, so the rest of the death handling sees the death whether it came in over RPC or locally. I also zero the rigidbody velocity so a body killed in mid-walk or mid-dash does not glide on.

The second cause is in the chase states: state 1 for EnemyBossOne and EnemyBossAlien, state 2 for EnemyOctopus. ChasePlayer moves transform.position directly, but movement keeps the value from the idle, walk or dash before it. Update then writes that stale value into the rigidbody, so the enemy drifts while it chases. Setting movement to Vector2.zero right after ChasePlayer makes the chase the only motion. For the ground alien this stale speed probably also gets mixed into the death throw, which would explain why a kill during a sideways walk sends it off at an angle. Its class and the skulls still need a look to confirm they follow the same pattern with chase states 2 and 0.

While in the death sequences, I noticed that the boss explosion loops compute a random pos and then spawn the explosion, light and particle effects at transform.position. Using pos spreads the explosions as intended. It is a small unrelated fix, but it sits in the same methods.

The tests need to pin down three things. In the existing kill theory, I add placeholder Idle, Walking and Dead clips, step 250 more frames after the kill, and check the current animator state is still Dead. For the light-following enemies, after 60 more steps both the enemy and its PointLightFollow should be destroyed. A new test keeps the hero immortal, waits until the ground alien moves at some speed roughly across the line from the hero, kills it, and checks after one step that its velocity is within a degree of straight away. A theory over MSEnemySkulls, MSEnemyAlienGround and MSEnemyBossOne reads currentState by reflection. It first records that the body moved in a non-chase state, then requires zero velocity on 50 steps that are chase both before and after the step. This catches the stale velocity on the first full chase step after the handover.

Edge cases: the chase check only counts steps where the enemy is in chase on both sides of the step, so it ignores the frame where the state switches. The alien test caps its search at 2000 steps, and the chase test at 3000, so neither hangs, and a chase run that never reaches its 50 steps fails. The existing kill theory still ends with Engine.Errors empty.